Help > Update Knowledge Base has no way to know where to fetch the new KnowledgeBase.zip from. Users need to be able to set that address (an http:// or file:// URL) in Options.xml as KnowledgeBaseSource. When it is left unset, it should stay empty rather than point to some made-up location.

The Options class keeps each setting as a private field with a public property. It already holds DigitGrouping, ShowFullMRUPath, the MRU list and the contents width. It has nothing for a knowledge base address. The main form's new UpdateKB action reads goOptions.KnowledgeBaseSource. It warns when that value is empty and otherwise passes it to Common.KnowledgeBase.Update. So the option has to exist, and its default can be an empty string or Nothing, since the check uses String.IsNullOrEmpty. I will add msKnowledgeBaseSource, defaulting to "", with a plain get/set property documented as taking an http:// or file:// URL. I will not bake a default address into the code, because any host I picked would be a guess.

Options are probably saved and loaded through LoadOptions as XML, so a public read/write property should round-trip like the others. That still needs a look. A test should check that a fresh options folder gives an empty KnowledgeBaseSource, that the menu then shows the warning, and that a value set in Options.xml reaches Update.